Under Mono, the license server cannot read license files written by `License.Export`. Constructing a `License` from such a stream fails while the file is being read, so no product license ever loads. On .NET the same files load without trouble. The same exported files should load under Mono as they do under .NET. Whatever checks follow should then report their usual results. This matters because the server is meant to run under Mono, and without readable license files it can grant nothing.

The stream constructor of `License` uses one `SoapFormatter` to call `Deserialize` three times in a row on the same stream: once for the license, then the hash bytes, then the signature bytes. `Export` probably writes three SOAP envelopes back to back. Under Mono this breaks in two ways. Mono's `SoapFormatter` reads past the end of an envelope, so the second and third calls no longer start where they should. Mono's own fix-up for `DateTime` members of the license also fails for want of serialization info.

I'd rather not change what `Export` writes, since files that already exist would need to be reissued. Instead I'll hand each envelope to the formatter on its own. I read byte by byte into a `MemoryStream` until the closing `</SOAP-ENV:Envelope>` tag has been matched, then rewind that stream. The matcher falls back to a partial match of 1 when a mismatching byte is itself `<`, and to 0 otherwise. That is enough because `<` appears only at the start of the tag. The tag is plain ASCII, so comparing single bytes works for UTF-8 text. If the stream ends before the tag, whatever was read is returned and the formatter will fail on it, which is the right outcome.

For dates, I add a `DateTime` surrogate whose `SetObjectData` simply returns the object Mono has already read. I attach it through a `SurrogateSelector`, but only when `Mono.Runtime` is present, so .NET keeps its normal path. I use a separate reader formatter and keep the existing `formatter`, since the rest of the constructor presumably still uses it; that needs a look. A test should export a license and read it back. It should check that reading gets through all three envelopes and ends in the expected error message rather than a deserialization failure.